When a reader reports a granted card, the driver should record the event under the cardholder's name and set the person's last_used time to exactly the event time. When a panel goes offline, each of its devices' states should drop to 0 with last_updated at the minimum date, 1900-01-01 12:00:00. On MySQL these timestamps are probably not being written correctly today. Both date values come from hand-built strings, and the minimum-date constant separates milliseconds with a colon. I want both paths to store the right values, and a test that proves it.

The event path updates PERSONNEL by putting msg.EventTime into the SQL text, formatted with UConstants.DATE_FORMAT_STRING. That makes the stored value depend on the format string and on how the server parses it. I suspect it drifts or fails on MySQL. The offline reset probably uses MYSQL_MIN_DATETIME. That constant is "1900-01-01 12:00:00:000", with a colon before the milliseconds, which MySQL is unlikely to accept as written. I still need to check how the reset code uses it. My fix is to pass the event time as a parameter through AddParameter, which means making that helper protected instead of private, and to change the constant's millisecond separator to a dot. I could have swapped the format string for an ISO one, but a parameter removes string formatting from the path entirely. I leave the SQL Server constants alone because that dialect takes the colon form.

To reach ProcessSingleEvent from a test, I'll add a small Event wrapper to the AccessDriver test subclass. The test seeds a driver row, a PO002 event description, a controller at 342.1, a reader device at 342.1.0.R1, a person with credential 342001, and a state of 1. It then sends an RO001 reader event with Data2 set to that credential. It checks that the events row carries "Card Holder" and that last_used equals the DateTime it sent. Next it sends PO002 from the controller and checks that the reader's state row is 0 with last_updated equal to new DateTime(1900, 1, 1, 12, 0, 0). Comparing DateTime values directly, not strings, is what pins the behaviour down.

While I'm in startup, I'll also fix the logging setup. The build's own exe.config exists but has no nlog section, so testing for the file's existence is the wrong check. I'll check whether NLog.LogManager.Configuration is null, apply the generated config in memory, and point the logs under UConstants.LocalPath. ClearLogFiles moves after CheckAppConfig so it runs once logging is configured.